The main window's menu has no working way to quit, to save the open race event as a single archive file, or to bring such an archive back in. Users need this to move an event between machines or keep a backup. Importing should put the event into the data folder, replace its files if it already exists, and open it. Separately, the right-click menu of the management tree offers every command no matter which node is selected, and it still offers editing commands when the event is open read-only. It should offer only what applies.

The form already tracks the open event in MonEvenementOuvert, keeps a read-only flag in EpreuveLectureSeule, and knows which kind of tree node is shown through FormGestion.Affichage and the TypeNoeudGestion values Database, Dossier, Course, Fusion and CopieConcurrent. Nothing reacts to the quit, export or import menu entries, and cmsGestion opens with every item enabled. Selecting "modify race" on a folder node, or "delete" on a read-only event, is therefore possible. The fix for that is to decide what is enabled each time the menu opens.

Quitting is just Me.Close(). That keeps whatever closing logic the form already runs on the normal close path, so I don't duplicate it.

For export I use a SaveFileDialog preset with the event's NomEvenement and pass every file from MonEvenementOuvert.Path to Archive.Creer. If no event is open I exit early, because there is no path to read. I still need to check how Archive.Creer names entries. Import expects the archive to hold one or more event folders, so the export has to record the event's folder name in each entry and not only the bare file names. If it doesn't, the round trip breaks.

For import I extract into a fresh directory under the temp path, named with a new GUID so two imports cannot collide. If extraction leaves nothing behind, I stop. Each subdirectory is treated as an event. I create REPERTOIRE_DATA plus the folder name, copy its files over with overwrite set to true, and call OuvrirEvenement on the destination. Then I delete the temp tree. The overwrite is deliberate: reimporting an event that already exists should refresh it, not fail. Files that are in the existing data folder but not in the archive stay where they are. That seems acceptable for now, but it is worth knowing. If an archive holds several events, each is opened in turn, and the last one probably stays active. A failure partway through, such as a locked file, would skip the cleanup, so a try/finally around it may be worth adding. Files sitting at the root of the extracted archive are ignored.

For the context menu I compute two booleans in the Opening handler. The first says an event is open and not read-only. The second adds that the selected node is not the Database root. Creating a folder only needs the first. Creating a race, merge or competitor copy needs the second. Each group of modify, delete and action items is enabled only when the node type matches: folder items on Dossier, race items including copy and passage copy on Course, merge items including recalculate and award points on Fusion, and competitor-copy items on CopieConcurrent. I set Enabled rather than Visible so the menu layout stays stable. I also need to confirm that every item named there exists in the designer and that the menu items for quit, export and import are wired to these handlers.

To test, I'd export an event and import it onto a clean data folder, then check that the files match and the event opens. I'd reimport over an existing event and check that files are replaced. I'd import an empty or invalid archive and check nothing crashes. I'd also open the tree menu on each node type, read-only and not, and assert which items are enabled.